The handlers behind the "Toolsets & Skills" page (plugin install, enable/disable, update and removal, plus MCP server authorize, test, toggle and removal) are hard to read and review. They reach the dashboard form through a shared page object whose type and field names say nothing. A field called `owner` is not the form, and the form sits one hop further behind another unclear name. Give these names clear meanings that match the settings, chat and device pages, so the handlers read plainly. Behaviour, messages and API calls must not change.

Today every row object on the integrations page holds a field called `owner` typed as `cy`. That class has a single field, `alt`, which is the `DashboardForm` itself. Every handler therefore goes through `row.owner.alt` or `owner.alt` to reach `_api`, `_logger`, `NavigateAsync` and `ShowPluginRestartNotice`, and to act as the parent window for `MessageBox.Show`. The nested handlers for update and remove go one step further, through `parent.row.owner.alt`. The doc comment on `cy` has to explain that "alt is the form", and that is a sign the names do not carry their meaning. It is unclear why they are named this way. What matters is that a reader sees `owner` and assumes the form, and that assumption is wrong.

I am renaming `cy` to `IntegrationsPageContext` and its field `alt` to `owner`. In the row classes (the plugin row, the MCP row class with `name` and `enabled`, and `CatalogInstallContext`) the field that points at it becomes `page`. Handlers then read `row.page.owner._api`, `page.owner.NavigateAsync(...)` and so on. `owner` now really is the form, and `page` is the page-level context. This matches the sibling renames in the same pass. `SettingsPageContext` holds `owner` plus `themeGrid`, `ThemeButtonContext` and `DeviceRowContext` reach the form through `page.owner`, and `ChatPageContext` is built with `owner = this`. One pattern across pages matters more than the exact words.

I also considered dropping the context class and giving each row a `DashboardForm` field directly. That would shorten the chains, but it changes the shape of the code and not just its names. The settings page context already carries extra state (`themeGrid`), so the integrations context may well need similar state later. A pure rename keeps this step behaviour-neutral and easy to review. I am not changing any strings, routes, confirmation prompts or control flow. The install flow still shows either the missing-environment notice or the restart notice and then navigates to "Toolsets & Skills". Toggle still sends `!row.enabled`, and removal still targets `installedDirectory` while the enabled route uses `installedName`.

`CatalogInstallContext` is declared `partial` for no clear reason. I am making it a plain sealed class. Before doing that I need to confirm that no other partial declaration of it exists elsewhere in the project. If one does, the build breaks and the two halves have to be merged first.

Beyond these handlers, every place that builds these rows with an object initializer setting `owner = ...` has to switch to `page = ...`. The place that creates the context with `alt = this` becomes `owner = this`. The doc comment on the context class gets updated so it no longer mentions `alt`. A search for `.alt` and for `new cy` should come back empty afterwards, and I should look for any reflection or string-based references to these private classes, though I expect none.

Since this is meant to change nothing at runtime, the main check is that the project compiles and the page still works. A useful test would drive each handler against a fake API and check three things: that it hits the same endpoints with the same payloads, that it names the same navigation target "Toolsets & Skills", and that failures still log and re-enable the install, toggle or remove button where they did before. The MCP test handler should still treat only a literal JSON `true` in "ok" as success.